The payment UI tests trigger context-menu functions by handing a domain object (a bank movement, a booking circle, an account) straight to the context-menu helper. No user can do that. A user right-clicks a row in the bank statement, a row in the journal, or a node in Kontenverwaltung. The tests therefore skip the path a user takes and could pass even when the real menus are broken. The bank movement booking test should drive every entry from the control a user would right-click. The other payment tests should do the same, so that these functions are checked as they are actually reached.

Right now the booking test calls ContextMenu.Click with a caption and a model object: the movement, the payment circle or chart.Bank. The menu is built for that object without any grid or tree involved. It proves the menu logic but not that the entries appear on the movement's row in the bank statement, on the circle's row in the journal, or on the bank account's node in Kontenverwaltung. The "Bankkontoauszug" entry on the bank account is only opened and closed as a side step. The other payment tests use the same object overload: the mandate account type, the difference account, Bankverbindung hinzufügen, and the receipt exports. I move them to the control-based overload too, using ManagementSteps.Tree for nodes and Journal.Row for circles.

To reach a movement's row, I first need a bank statement that lists it. That path starts at the bank account's tree node. So I put a helper in PaymentJobSteps, Statement. It clicks "Bankkontoauszug" on the node, waits for the new FormReportBankingAccount, and closes the Kontenverwaltung form. It then sets Begin to the first of the day's month and End to that month's last day, and presses _buttonExecute. This replaces the separate open-and-close of the statement from chain.Chart.Bank, because the test now really uses that statement. A second helper, MovementRow, finds the _grid inside _controlBankMovements and selects the row with the given purpose, since a real right-click selects the row first.

In the test I wrap the row lookup in a Func and call it before each click, instead of holding one grid reference. Assigning a circle and removing the assignment probably refresh the movement list. A selection made earlier could then point at a stale row, so I look the row up again each time. The statement reached from the circle was called statement before. I rename it fromCircle so it is clearly separate from the statement the test works in.

Open windows matter here. WaitForList and WaitForNew compare against an OpenForms snapshot, so any form opened for navigation must already be open before the snapshot is taken. Otherwise it would count as new. I therefore get the journal row through Journal.Row(payment) before taking open for the circle's "Bankkontoauszug" click. I close the journal once the balance check is done, and I close the statement at the very end. The tests should not leak forms into later snapshots or into other tests. For the same reason the receipt-export helper and the check of the circle's entries close the journal after use.

The new-open-item test has to open a statement from the bank account, and that probably needs a banking account and a payment setting for the client. So it gets PaymentSteps.CreateBankingAccount and CreatePaymentSetting before the movement is saved. Whether the statement opens without them still needs a look when I run it.

The booking test should still pin down several things. The assignment question is answered and the payment's circle is the only new list. movement.CircleId equals payment.Id. "Buchung anzeigen" opens the same circle. The circle's statement contains the movement, starts on 2024-03-01, and exports the expected sheet row. The balance check reports "sind durchgängig.", and after the assignment is removed, the row's menu again offers only "Vorhandenen Buchungskreis zuordnen...". The difference from today is that all of this is reached through the real rows and nodes, so a menu that is missing from the grid or tree makes the test fail.